The event handlers in this form that show a progress overlay all hold its handle in a local named `ovrlHndl`. The name is a cramped abbreviation that is hard to read and easy to mistype, and it doesn't match the plain naming used elsewhere. I'd like these locals renamed to something readable. The change should be purely cosmetic: each handler must still open the overlay, run its work, and close the same overlay in its `finally` block, with no change in behaviour.

Five handlers follow one pattern: `barButtonItemView_ItemClick`, a second handler that opens the panel before its `try` (its comment explains why), and the three async `RowCellClick` handlers for review, approve and revision. Each gets an `IOverlaySplashScreenHandle` from `ShowProgressPanel()`, stores it in a local called `ovrlHndl`, and passes it to `CloseProgressPanel` in `finally`. The only problem is the name. `ovrlHndl` strips out vowels, is awkward to read, and is written the same way five times.

I'll rename the local to `handle` in every handler. Within each method the type already says it is an overlay splash screen handle, so a longer name like `overlayHandle` repeats information the declaration gives. Each method has only one handle, so `handle` is unambiguous there. It's a local-only rename with no public surface. Still, I need to check each method body for an existing local, parameter, or lambda variable already called `handle` that would collide or shadow. I also need to catch any use of `ovrlHndl` inside the `try` bodies, because a missed reference would break the build.

`barButtonItemView_ItemClick` declares the variable as null and assigns it on the next line. I'll keep that two-step form and only change the name. Merging it into one declaration, as the other handlers do, would be a separate tidy-up and belongs outside this change. The pairing stays the same in every handler: the handle returned by `ShowProgressPanel` is the one passed to `CloseProgressPanel`. In the async handlers the `finally` still runs after the awaited work, because the rename doesn't touch control flow.

Nothing outside these methods refers to the locals, so no other code needs to change. A behavioural test would only confirm what the rename cannot affect. Compiling cleanly and doing a quick manual check that the overlay still appears and disappears for each grid click and the view button should be enough. If there is a UI test, its one job is to confirm the overlay is closed after each handler finishes, including when the body throws.